Several tests across the suite are no longer wanted, including the range test that checks ring scoring and coin payouts for a shot near the target's centre. They should be dropped, with the surrounding range tests and the rest of the suite left as they are.

Today the range test enters the range, takes the first target of line 1 and hits it at small offsets from its centre. It expects ring 1 and a coin total of 1040 for the first shot, then ring 4 and 1050 for the second, and checks that shootMiddleLine records 50 won coins. It pins exact coin totals and ring numbers for particular offsets, so it probably breaks whenever payout or target geometry is tuned. The same pruning is happening in the occlusion, flag, start, session-token and effects test classes.

I could loosen the assertions instead, for example checking only that coins grow. But the decision is to remove these tests, so I delete the whole [Fact] method. The neighbouring miss-and-no-cartridge test stays untouched. I still need to check that helpers such as Line, Enter and Statistics are used elsewhere, so no helper is left dead or triggers warnings. No new test is needed, since this only removes coverage.